In two places the code pulls a cookie value out of mList, strips the `config "` prefix, and splits it on ':' to get ID. The intermediate variable is called ID1, which looks like an ID but is really the whole config string. That misleads anyone reading or changing this parsing. The variable should be named for what it holds, and behaviour must not change.

Both blocks do the same thing. They gather each cookie as "Name Value" into mList and take the sixth entry with ElementAt(5). They remove the `config "` prefix and split the rest on ':' using delimiterChars. Then they take words[0] as ID. The local holding the stripped string is named ID1, which suggests it is already an identifier, or a second one next to ID. It is neither. It is the config payload that still has to be split. I am renaming it to config in both places. That matches the prefix being removed and makes the split into words read naturally.

This is purely a rename. The indexing, the Replace, the delimiter and the words[0] choice all stay as they are. That includes the fragile reliance on the cookie order at position 5. I am not pulling the two copies into a shared helper here, to keep the change minimal. Existing behaviour, meaning the same ID from the same cookies, is all a test needs to confirm.